Exporting a table to CSV produces broken files when a column name or cell value contains a comma, a double quote or a line break: fields spill into neighbouring columns or rows and the file can't be read back correctly. Such fields should be quoted properly. Also, converting "byte" columns to text should not fail when the stored value isn't exactly a byte.

The CSV export builds each row by joining the header names and the formatted cell text with commas as they are. Nothing is quoted or escaped, so any comma, quote, CR or LF in a field corrupts the column layout. I'll route every header name and every cell value through one small private static helper. It wraps the field in double quotes only when it contains one of those four characters, and it doubles any inner quotes. Plain fields stay exactly as they are, so existing simple exports don't change byte for byte. Quoting only when needed follows the usual CSV convention. I still need to check whether `data` can ever be null at that point, because the helper calls `IndexOfAny` on it. A test should cover a plain value, an embedded comma, an embedded quote (which comes out doubled) and an embedded newline, in both the header and the body.

Separately, the formatter unboxes `dr[column]` as `(byte)` whenever the type name contains "byte". That match also catches types like "sbyte", where unboxing throws `InvalidCastException`. Calling `ToString()` on the object directly avoids this.